Opening the shared Simulation map in tests does nothing when that scene is already active. The mod looks for water only once per scene, so a test that builds its own coast and water cannot get a clean scene. Afterwards, that test's coast and water stay behind for later tests. Tests need a way to ask for a fresh Simulation scene even when one is loaded.

Right now Field.Open loads MAP_SIMULATION_DAY through TABSSceneManager.LoadMap only when the active scene's name is not "Simulation". Otherwise it leaves the running scene alone. That reuse is cheap and suits most tests. An amphibious test, though, places a beach collider and a trigger volume carrying the game's Water component on layer 4. The mod scans for water once per scene, so the scan may already have run before the sea exists. The test also leaves the coast lying around for the tests after it.

I'll add an optional fresh parameter that defaults to false and forces the load even when Simulation is active. Because of the default, every existing caller keeps today's behaviour. A separate reload method would also work, but a flag on Open keeps the single MAP_SIMULATION_DAY load path. The assault-ship test should open fresh before building its coast, so the scan sees the sea. It should open fresh again at the end so the beach and water go away. Its assertions on boats launched, beached and landed show whether the water was found.